The welfare and item UI tests press buttons by calling a widget's onClick delegate directly. Some pass the wrong object, and one even passes null. This skips the real input path a player's tap takes, so the tests can pass even when a genuine click would fail. I want every test press to go through the same click dispatch that real input uses.

Today each test fetches a component and calls its onClick itself. Examples are entry.GetComponent<Button>().onClick(entry), refresh.onClick(refresh.gameObject) and UIWidgetContainer's onClick on a row. The argument it passes is whatever the author chose. This bypasses whatever UICamera does between a touch and a handler, so collider, enabled-state or listener routing bugs go unnoticed. The black-market test is a good case. It asserts that Buy("7402") is disabled, yet a direct onClick would fire even on a disabled button, probably. I'm replacing every direct call with UICamera.Click on the target GameObject, which gives every press one entry point.

Routing through the component's own delegate would keep the per-type special cases and the inconsistent arguments, so I'm not doing that. The test that waits 30 steps because "a press meanwhile is ignored" should still pass, because the real path is what ignores the early press. The same swap is needed in the other welfare and item test files. I still need to check that UICamera.Click exists and delivers to Button and UIWidgetContainer the way a tap does. The existing assertions then check that the shown errors and state changes still follow.